The standard-parts settings panel in the administrator has several faults. Editing any of its folders, Teamcenter fields, the part-name choice or the checkboxes never counts as an unsaved change, so the host cannot warn before closing or tell that a save is needed. Creating a new database checks whether the name already exists on the stored server, not on the server the user picked. When no local SQL Server instance exists, a warning appears, but the code then carries on as if one had been found. The file also has to build against the current database error codes.

Today the panel has no way to report edits. The routine that loads the settings fills the text boxes, sets control access with SetControlsAccessibilityConfig, calls NewDBButtonEnableDisable and sets up help, and that is all. Nothing watches the controls afterwards. The plugin's IsDirty therefore has nothing to reflect. I want it to become true as soon as the user edits txtSmapFolder, txtPartsFolder, txtWorkingFolder, txtWorkingDB, the three Teamcenter fields or cmbPartName, or toggles any of the four checkboxes. It should fall back to false only when SaveSettings runs.

I'll attach TextChanged and CheckedChanged handlers that set _dirty. I'll attach them in the load routine right after NewDBButtonEnableDisable, after the controls are filled, so that loading a saved configuration does not count as an edit. The other option is to compare every control against a stored snapshot. That would need a second copy of each value, and it would have to be kept in line with the form as controls are added. Setting a flag from the change events is simpler and matches how IsDirty is used. A few points still need a look. If LoadSettings is called again while the panel is open, it will mark the panel dirty, because the handlers are already attached. SaveSettings has to reset _dirty. And the handlers must be attached only once, or repeated loads will stack them.

The DB error checks compare against Defaultdbcreatorerr members written as USERZERO and ANY_ERR_NONE. The members I need to compare against are cannotconnect and noerror. I'll update GetDbDataTable_Async, the synchronous credential path, and the connection check that sets serverConnected. Their behaviour stays as it is: if the first list call cannot connect, ask for admin credentials and create a profile; if that still cannot connect, give up and return the first result or an empty table; otherwise try the list once more. The doc comment on GetDbDataTable_Async names the code, so it changes along with it. The AlleVia.Document import can probably go as well. I'll check that nothing in the file still depends on it once it builds.

CreateNewDB takes a server and a local flag, but its existence check calls DBExists(dbName). That method reads the _serverName and isServerLocal fields, and a comment even admits this. If the user targets a server other than the stored one, the check runs against the wrong server. It can then either block a creation that should go ahead or allow a duplicate. I'll have DBExists take the server and the flag as parameters and pass them through, so there is no hidden dependence on the fields. I still need to check for other callers of DBExists.

In the local-instance lookup, the branch that shows "Local server instance not found" does not return. Execution then falls into availInstances[0].Item1, which, if that branch runs because nothing was found, would probably fail right after the user has already seen a warning. Returning string.Empty there ends the path cleanly. Callers still need checking, to confirm they treat an empty server name as no server rather than trying to connect with it.

For tests, the panel should report IsDirty false right after it is loaded from saved settings. It should report true after a text box is set, and false again after SaveSettings. A fresh load should show the saved folders and part name and still not be dirty. It would also help to create a database with a server that differs from the stored one, and to check that the existence test uses the server that was passed in.